A comment in the AlmeNix date-function test names an outside product as the source of the query it exercises. The tests should describe what the query does in this project's own terms, without tying them to that other product.

The DatumskeFunkcije test runs a query over PRIMKA_KALKULACIJA. It truncates DATUM_PRIJEMA to a day with dateadd and datediff and counts receipts per day. It then asserts the expected dates and the first count. Its leading comment credits the query to "Galtadex...PrometManager". The "Galtadex..." prefix says nothing about what the test checks and ties the suite to a product outside this project. I'll shorten the comment to name only PrometManager and keep the description of the day-per-receipt and receipts-per-hour usage. That part still explains why these date expressions matter.

This is a comment-only edit. The query text and the assertions stay exactly as they are, so the test's behaviour doesn't change and nothing new needs testing. Other tests and files in the project probably carry the same kind of reference, so I'll search the rest of the suite for "Galtadex" and clean those comments up in the same way.